When checking stock for a reorder, the availability lookup only works if every order detail is also a cart display object. Otherwise material and color come back null and the lookup throws. Reorder availability should work for any order detail.

GetReOrderAvailabilities takes a list of OrderItemDetail. For each item it builds the material-plus-color key with an `as CartDisplay` conversion and then reads Material and Color from the result. The `as` operator yields null when the runtime type is not a CartDisplay, so any plain OrderItemDetail in the list causes a NullReferenceException inside the Task.WhenAll selector. That fails the whole reorder availability call instead of just one item. The existing comment claims the conversion is needed to reach material and color. The details expose those properties directly, so the conversion is unneeded and only makes things fragile.

I will read x.Material and x.Color straight from the OrderItemDetail and keep x.Plant as it is. Switching to a hard cast would only swap one exception for another. The grouping key and the summing of AvailableQty stay as they are. A test should pass plain OrderItemDetail instances, not just CartDisplay ones, and confirm that the resulting dictionary sums quantities per material, size and plant.